Saving a DWH model through DwhAdmin writes the module–package link table before the DwhModule and DwhPackage tables. When a new module or package and its links are created in the same save, the links refer to rows that do not exist yet in the database. The save should work in one go. Links should be persisted only after the module and package they refer to.

In DwhAdmin's update routine, inside the transaction opened by BeginnTran, the DAOs run in a fixed sequence. daoModulePack.Update(DT_DwhModulePackage) comes first, before daoModule and daoPack. A DwhModulePackage row points at a module and a package. So when both sides are new in the same DataSet, the link insert runs ahead of its parents. That probably fails on the database's foreign keys, or on keys that are not yet assigned. The fix is to move the link update so it runs right after DT_DwhModule and DT_DwhPackage. The rest of the sequence stays as it is, starting with daoTable, daoAss and daoRef. I am not reordering deletes separately. A deleted parent with surviving links would want the reverse order, and that still needs a look, but the usual delete path probably removes links too.

The test should pin down order only, not the database. I'll subclass DwhAdmin and override getDataAccessObject to return a DAO whose Update records daten.TableName in a shared list. I'll add empty tables named DwhModule, DwhPackage and DwhModulePackage to DsDaten and call Update. Then I assert that the link's index is greater than both parents' indexes, and print the recorded list in the failure message.